The wsMain web service client lives under the LanguageDownloader namespace, yet other parts of the application need it as well. It should move into the shared Calritro.View.Common.ws namespace so every part can use one client. wsMain is split across several partial-class files, and at the moment each part repeats the same class-level attributes, so the combined class does not compile cleanly. The asynchronous "completed" notifications must also compile under their new member names, with the form XxxCompletedEvent. The client's behaviour and the calls it makes must stay the same.

Right now wsMain is declared in Calritro.View.LanguageDownloader.ws and is spread over several files as a partial class deriving from SoapHttpClientProtocol. This file's part carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute with Name "wsMainSoap" and the tempuri namespace. The sibling part files carry the same four. Each OnXxxOperationCompleted callback casts its argument to InvokeCompletedEventArgs. It then raises a member named XxxCompleted if it is not null, passing a typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState.

The first need is to move the namespace to Calritro.View.Common.ws. Every partial part of wsMain has to change together. If one part is left under the old namespace it stops being part of the same class and turns into a separate, incomplete wsMain. That is why the namespace line changes in this file and in each sibling part. The parts not yet in view still need a look to confirm none is missed.

The second problem is the attributes. When a partial class is compiled, its class-level attributes from all parts are combined. Attributes that allow only one instance, like GeneratedCodeAttribute and DebuggerStepThroughAttribute, then count as duplicates and stop the build. I could keep them on one chosen part and strip the rest. Here I remove them from this part and from the sibling parts. I still need to check whether one part keeps the WebServiceBinding declaration. That attribute is probably what ties the client to the "wsMainSoap" binding and the tempuri namespace, so dropping it from every part could change the SOAP behaviour. The GeneratedCode, DebuggerStepThrough and DesignerCategory attributes do not affect the calls.

The third change renames what each callback tests and invokes, from XxxCompleted to XxxCompletedEvent. This file covers ListDealerEmail, ItemStatusList, ChannelCountryCardTypeList and ReconciliationStatusList, and the siblings do the same for their operations. The callbacks must match however the events are now declared. Probably the event declarations are renamed to the Event suffix elsewhere in the merged class, maybe to avoid a clash with another member of the same name, but I need to confirm the declarations match. Otherwise the build breaks on unknown members. I keep the null check around the invoke so a callback with no subscriber still does nothing, and the event args construction stays exactly as it is.

Other code has to follow. Anything that imports the old LanguageDownloader namespace or subscribes with the old XxxCompleted names needs updating, and that probably includes the LanguageDownloader project itself. Any other project that uses the proxy must reference the new namespace. If some part still sits in the old namespace, or another copy of wsMain exists elsewhere, there could be two wsMain types, so I need to search for that. Anything that reads settings from the namespace or type name, such as configuration keys for the service URL, should also be checked.

A test should pin down that the solution builds with all partial parts merged into one wsMain type under Calritro.View.Common.ws. It should check that raising an async operation's completion fires the XxxCompletedEvent subscriber with the results, error, cancelled flag and user state passed through. It should also check that the callback does nothing when no subscriber is attached. A check that the final type still exposes the expected SOAP binding name would catch a lost WebServiceBindingAttribute.